The system-settings load and save code is hard to read. At the top of the `GirlFriendDeck.Systems` namespace, an alias named `Systems` points at the parent `GirlFriendDeck` namespace. So every `Systems.CalcCommon` reference looks as if it lives in the namespace the reader is already in, when it does not. The loop variables for the 声援 rows are also named after a misreading of that word, and the select-bonus list has a meaningless name.

I want this code to say what it means, so the next person editing settings doesn't misread where the bonuses go. Settings files and loaded values must behave exactly as they do now.

Right now the file declares `using Systems = GirlFriendDeck;` inside `namespace GirlFriendDeck.Systems`, with a comment saying CalcCommon lives in GirlFriendDeck. The loader copies the first Bonus row into the static bonus fields on `Systems.CalcCommon`. It then walks the 声援 table, updating or adding entries in `GirlFriendDeckCommon.Skills`. Last, it builds a ten-entry select-bonus list: levels 1–5 come from the first センバツ row, and levels 6–10 are fixed at 3 + i*5. The save method does the reverse and writes only the first five SelectBonus entries.

The problem is readability, not behaviour. An alias called `Systems` inside a namespace whose last segment is `Systems` is a trap: `Systems.CalcCommon` reads as `GirlFriendDeck.Systems.CalcCommon`, but the alias makes it `GirlFriendDeck.CalcCommon`. The aliased form also suggests that plain lookup can't find the type. That is not true: from inside `GirlFriendDeck.Systems`, an unqualified `CalcCommon` lookup searches outward and reaches `GirlFriendDeck`. So I'll drop the alias and write `CalcCommon` directly. I could spell it out as `GirlFriendDeck.CalcCommon` everywhere instead. That is unambiguous, but it is noisy across about fifteen references, and the enclosing-namespace lookup already expresses the intent.

The one real risk is a different binding. If something named `CalcCommon` exists in `GirlFriendDeck.Systems` itself, unqualified lookup would find it first and quietly change behaviour. A `CalcCommon` brought in by one of the file's using directives would not make the name ambiguous, because those directives sit outside the namespace and `GirlFriendDeck` is searched before them. I still need to search the project for any other `CalcCommon` type before settling on this. If the project builds and the only match is in `GirlFriendDeck`, the references resolve to the same class as before.

I'll also rename the variables. `reShousinRow` and `reShousin` don't match the table `声援`, which reads as seien, so they become `seienRow` and `seien`. `list` becomes `selectBonus`, matching the property it is assigned to. These are local names only, so nothing outside the two methods changes. The DataSet column names, the `"Lv" + n` keys and the table names stay exactly as they are, which keeps existing settings files compatible. I'm deliberately leaving the unchecked reads of `Bonus[0]` and `センバツ[0]` alone. They are documented in the existing comment, and changing them would be a behavioural change outside this cleanup. The same goes for the five-saved, five-derived split of SelectBonus.

Nothing else in the project should need editing. The alias was local to this file, and no public signature changes. It is still worth a quick look at whether any other file copied the same `using Systems = GirlFriendDeck;` pattern, since it would carry the same confusion, although fixing those isn't needed for this file to compile.

A test should pin down that behaviour is unchanged with a round trip. Set known values for all seven bonus fields, a couple of skills (one new, one already present in `Skills`) and the first five select bonuses, then save and reload. After the reload, the bonus fields and skill powers and flags must match. Existing skills must be updated in place rather than duplicated. SelectBonus must have ten entries, with positions 6 to 10 equal to 28, 33, 38, 43 and 48 whatever was loaded for 1 to 5. Loading an existing settings file from before the change should produce identical values.